When the FADER Center setting is stored with a vertical offset, the visible play area shifts up the screen, but the terrain games do not appear to follow it. Ball spawners and the tanks game should pick their spawn points from the shifted area, whether that is the edge strips, the corners or the whole area. Random points inside the visible area should also fall in the shifted rectangle. Without this, objects appear off the visible sand or in the wrong strip whenever the projection is recentred. The tests should cover the shifted case.

The existing spawn-point test builds the sand, sets up three spawners and checks each spawner's indices against the grid points of the DepthSourceViewNature. The three spawners cover the edge strip, all corners and the whole area. The Edge helper and the x and z lambdas take absolute values around zero, so every expectation assumes the visible area is centred on the origin. Nothing here stores a FADER Center, so a spawner that ignores that setting would still pass. The tanks test only checks the spawn by asserting that the one tank lands on an edge point, and it relies on the same origin-centred Edge.

I want the tests to store a real offset and fail unless the games honour it. I set FADER Center to (0, 100) before Sand(). My understanding is that this shifts the area by 10 along +z, since a centre of (0, 10 * dz) moves it dz. I record that scale in a comment on Edge so the factor of ten is not a mystery. I give Edge an optional dz that defaults to 0 and subtract it from z before the edge comparison. Callers that pass nothing, such as the balls game test, keep their current meaning, and I don't need a second helper. In the spawn test the z lambda becomes |z − 10|, so the "all" set, the corner bounds of 41.1 and 32.4, and the halved-container bounds of 28.8 and 24.3 are all measured from the shifted centre.

The shift is only meaningful if it survives a resize. After the container's sizeDelta is halved, the edge expectation still uses Edge with dz 10. The whole-area spawner must shrink around the shifted centre, not around the origin. I also sample RandomPointInVisibleAreaScreenRect a hundred times and require each point to lie within 57.6 of x and within 48.6 of y − 10. The returned point's y probably carries the world z here. This catches a random-point path that still draws from an origin-centred rectangle even when the precomputed index lists are right.

For the tanks game, checking one tank position is weak. A tank can land on an edge point of the shifted area by chance, or because the offset happens to land it there. So I read TanksController's private spawnPoints field by reflection. I compare it with the full list of grid indices that meet three conditions: every tenth index, inside the 57.6 by 48.6 window around z = 10, and on the shifted edge. That pins the whole set, not a sample. The position assertion moves to Edge with dz 10 as well.

The production side probably needs the spawners, the random-point helper and TanksController to build their rectangles from the visible area's actual centre and not assume zero. Those fixes live in other files, and I still need to confirm that each one reads the stored centre the same way. Once they do, these assertions will fail on any path that drops the offset.